In the FZMahjongCardController move coroutine, the local that holds the tile flying from slot 16 into its place in the hand is called obj16Tf. The name only records the slot the tile came from. It does not say what the object is, and it reads like a hard-coded index. MahjongCardController does the same job with slot 13 and names its local after that slot too. I want the flying tile to have a name that says what it is, and I want both controllers to use the same name so they can be read side by side. Behaviour must not change.

At the start of the coroutine, the transform in cardObjs[16] goes into a local and into movingCard, and then that slot is set to null. Clearing the slot means ResetCardUp and SetSelectCard skip the tile while it moves, and movingCard still holds it for ClearHandCard. The local is then moved with Vector3.MoveTowards in three legs. The first leg goes to a point just past the last hand slot, raised by 0.03. The second goes above cardPosition[endIndex]. The third lowers the tile into that slot. After the last leg the position is snapped to the target, and the transform is written into cardObjs[endIndex] and renamed. The local is called obj16Tf, so its name carries the magic index. The matching coroutine in MahjongCardController uses obj13Tf for the same role.

I am renaming the local to drawnCard in both controllers. It is the coroutine's local handle on the moving tile, and "drawn card" is what it is in game terms. Reusing movingCard was another option, but that field is shared state that ClearHandCard reads, and keeping a separate local makes it clear that the coroutine keeps its own reference. Pulling the three near-identical move loops into a helper is also tempting. I am leaving that out so this stays a pure rename with no risk of changing how the coroutine yields.

Nothing else changes: the slot index 16 (13 in the other controller), the offsets, the 1-unit-per-second speed, the final snap and the renaming to (endIndex + 1) all stay as they are. Every use inside the coroutine has to be renamed, including the final assignment into cardObjs[endIndex]. If one is missed the code will not compile, which makes it easy to spot. Because there is no change in behaviour, the existing draw-and-insert play checks are enough. A test would only need to confirm that the tile still ends in cardObjs[endIndex] at the exact slot position with the expected name.